Web map tiles usually arrive as 32-bit RGBA bitmaps, but the savers read tiles as 24-bit RGB. Passing such tiles straight through produces wrong or broken output. Any tile pixel format should be accepted, so that saving maps from real tile sources works.

Inside the tile loop I compute the tile's corner coordinates, nw and se, with toLonLat. I then hand the fetched bmp directly to saver.AddMapTile at its offset from tiles.Left and tiles.Top. The savers read tiles as 24-bit RGB. Real web tiles are usually RGBA, so a 32-bit bitmap reaches code that assumes three bytes per pixel, and the output gets garbled. The test helper Tile has been building Format24bppRgb bitmaps, which is probably why this never came up. I'm switching that helper to Format32bppArgb so tests look like real tile sources.

I could teach every saver to handle several formats. Converting once at the call site is simpler. I draw bmp into a new Format24bppRgb bitmap of the same size and pass that instead. The conversion also runs when bmp is already 24-bit, which costs a little but keeps one code path. Transparent pixels lose alpha and are drawn onto the new bitmap's default background; whether that colour is acceptable still needs a look. I should also check who disposes the new bitmap. A test should feed RGBA tiles and check that each tile's colour lands at the expected position in the output.